On larger or smaller screens this slider is drawn in the wrong horizontal place. Its y, width and height follow the screen scaling, but its x position stays at the design value. The slider should scale x along with its width, so it lines up with the other scaled controls.

At the moment the constructor calls DrawingSettings.DetectDimensions() and then builds displayArea from targetRect. It multiplies y and height by HeightMultiplier and width by WidthMultiplier, but it passes targetRect.x through unchanged. A comment even states that x is left unscaled. On any screen where WidthMultiplier is not 1, the slider's left edge stays where the design put it while its width grows or shrinks. It then drifts away from neighbouring controls whose x is scaled.

The fix is to multiply x by WidthMultiplier, the same factor that width already uses. That keeps each horizontal value on the horizontal multiplier and each vertical value on the vertical one. I also need to update the comment to match. OnGUI takes a heightOffset, and that probably needs a look to confirm it doesn't assume anything about x. A test should set a screen where WidthMultiplier is not 1 and check that the slider's x comes out as the design x multiplied by that factor.